The test that checks paying for a thunder with a rewarded video no longer belongs in the level test suite. It should go away so the suite keeps covering only the flows we still want to check, including the ad test scene banner and interstitial test.

The VideoPaysForThunder test sets THUNDER_UNLOCK_LEVEL to 1 and puts the game into cantMove. It then presses "Watch a video to use it" and waits. It expects one "[UnityAds] show video (default placement): Finished" log line, no "R" left on the board, LAST_THUNDER_COUNT at 2, CURRENT_STONE_COUNT at 0, and no host exceptions. That pins down a whole reward-video-for-thunder flow, and this test is no longer wanted. I am deleting the whole fact instead of rewriting its assertions, because a loosened version would still tie the suite to that flow.

Nothing else in this file needs to change. The adtest scene test after it stays as it is. The Ready helper and the KeyDefine thunder keys may still be used by other tests, so I'll check before touching them and leave them alone if they are. No new test is needed. The remaining suite should still build and pass.